The constructor imports for our native primitives label every parameter jarg1, jarg2, and so on. When I look at the imports for Polygon, Edge, Layout3DNode, Color or ByteArray, I cannot tell which bool is which or what an int stands for without opening the native headers. The public Date constructor has the same problem: its argument is just "days", which does not say what the days count from. I want the constructor parameters named after what they mean, matching the native names, so the bindings read clearly. Behaviour must not change.

Every constructor import in PrimitivesPINVOKE names its parameters positionally, as jarg1 through jargN. For the nullable wrappers (BoolQ, CharQ, DoubleQ, FloatQ, IntQ, UintQ), the two-argument constructors take a bool and a value, and nothing says which is which. The list types (DoubleList, Point2DList, PolygonList) take a lone int. Polygon's overloads take a long run of strings, ints and bools: up to ten parameters in new_Polygon__SWIG_0, shrinking one at a time down to new_Polygon__SWIG_8. Edge and Layout3DNode are just as hard to read. Anyone maintaining the wrappers has to count positions against the native declarations, and one misordered bool would pass silently.

The fix is to name these parameters after the native ones. That gives has_value and value for the Q types, capacity for the lists, and x, y, z for the points and vectors. Polygon gets hexcolor, faceNumber, neutralSurface, radiusSurface, surfaceType, intensity, cutOperation, cutSurface and layout. Edge gets noShort, onRadius, vertexName, edgeType, radiusNumber, duplicate and fit. Layout3DNode gets name, face, isInteriorEdge, radius and segmentCount. ByteArray gets bytes, length and deletemethod, Color gets red, green, blue, alpha and poundcolor, Surface gets updateGeometry, and Date gets days_since_sds2_epoch. Parameter names play no part in marshalling. The EntryPoint strings, the types and the order all stay the same, so the calls into sds2native behave exactly as before. This is purely a readability change.

Some parameters keep their jargN names. The leading HandleRef on Edge, Layout3DNode, Polygon and Surface keeps jarg1. Its meaning is unclear to me, and I would rather not guess a name for it. The same goes for new_Color__SWIG_2's single int, the copy-style constructors that take one HandleRef, and the accessors and destructors, where jarg1 is the object handle. I am also not renaming the other imports. This pass covers only the constructor arguments that carry real domain meaning.

Two edge cases need care. First, names can matter to callers in C#: a call that uses a named argument binds by name. PrimitivesPINVOKE is internal, so any such calls would be inside this assembly, but I still need to check that nothing calls with names like jarg2. The public Date constructor goes from days to days_since_sds2_epoch, which is a source-breaking change for any outside caller that writes days: explicitly. I accept that, because the new name records the epoch the value counts from. The Date wrapper has to be renamed in the same change so it passes days_since_sds2_epoch through. Second, value is only a contextual keyword in C#, so it is a legal parameter name for an extern method.

The public wrapper classes for the other types probably forward positionally to these imports and need no change. Their own parameter names still need a look, though, so that they line up with the new import names. I also need to check that nothing else in the project refers to these parameters by their old names.

Tests should confirm that values still land in the right slots. Good cases are a Point3D built from 1.5, -2 and 3 reading back X, Y and Z in that order, and a Vector3D copied from it doing the same. A Point2DList should fill, insert, remove, index and enumerate correctly. A PolygonList built from Polygon(null, "#ff0000") and a second colour should keep each Hexcolor at its index. A test that indexes past the end should see an ArgumentOutOfRangeException with ParamName "index", which shows native errors still come through as the right exception types. Because these tests go through the constructors I am touching, they guard against an accidental reorder. A rename alone should not cause one.